Several settings and help screens misbehave. On the options form the data-sets panel overlaps other visible controls. Pressing OK saves but leaves the form open, when it should close unless a Base Year change is still waiting for a Mass Recalculate. In the connection dialog the server list button should be usable, and reopening the dialog should show the connection just saved. View › Schedule with no asset open should only set the schedule. On the Users screen, Cancel should restore the fields' bindings. Start page and default view should be picked from lists and saved. New should add a row. Help › User's Guide should open the shipped PDF with the desktop opener.

My plan is to pin each of these fixes in the existing form tests, so the tests drive the forms the way a user does and stop working around them. Right now the options test sets the data path, company and auto-calc, clicks btnOK, and then closes the form itself. That hides whether OK closes anything. I will replace the manual close with a check that the form is no longer visible. In the Base Year case the "Mass Recalculate is required" message must leave the form open, so that path asserts the form is still visible. Before OK I also assert that no other visible control on the form has bounds that intersect the DataControl panel. Overlap is a layout fault that is easy to reintroduce, and a bounds check is cheap.

For the connection dialog, the test already reads txtConnectionString, writes a new value and presses cmdOk, but it closes the options form before it checks anything. I will have it press btnServers and read how many items lstServers holds. On a machine with no servers to find that count should be 0, and the button must not throw. Then I open the dialog a second time and expect it to show "Data Source=Other.sdf". That proves it reads the saved configuration and does not keep the value it first loaded. The config-section assertions stay as they are.

The schedule test already sets the book and schedule through an asset. I will add View › Schedule with no asset key: the ScheduleForm picks index 0, SelBookNumber becomes 1, and AppDesktop.oAssetForm stays null. My guess is that the menu path currently assumes an asset and opens or touches the asset form. The fix should only set the schedule.

On the Users screen, typing into txtAssetView was the old way to set the view. The fix moves the start page and view onto combo boxes, cboStart and cboAssetView. So the test clicks btnCancelSettings first, which must bind the controls again. Then it picks "Browse" and "Sales", types "IRS" into txtSchedule, and checks that StartPage, DefaultView and DefaultSchedule save together as "Browse|Sales|IRS". I give focus to the combo and the text box before changing them because validation probably fires on leave. For New I call the form's row-adding routine directly with the oUser business object and the grid's DataView, and expect a row in the Added state. I do it that way because the toolbar path sits behind the SQL CE check. That check is also why the shared setup now sets appSettings.SqlType to "SqlCE" and clears it afterwards.

The User's Guide test is the riskiest, because it depends on PATH. I write a small xdg-open shell script into a bin folder under the test database folder. The script records its first argument, and chmod makes it executable. Inside the login timer I set appSettings.ExePath to the runner's base directory, which is where the build probably places the PDF. I click the menu once with PATH set to bin and once with PATH set to a folder that has no opener. The first click should pass the full path of "2011eDepreciation User Guide.pdf" to the opener. The second should still reach the error form with the file-not-found Win32Exception message, and its Send must still write HelpUsersGuideBar_Click into the settings file. I restore PATH once the run ends so later tests are not affected.

Edge cases I want these tests to hold: OK on a blocked save must not close the form, the server list may be empty, and a blank asset key must not open the asset form.